The transform loop leaks resources. Each pass creates a fresh transform object and overwrites the previous one without disposing it, so only the object from the final pass is ever cleaned up. Every transform object created across all passes should be disposed promptly.

In the loop, `process` is reassigned from `this.CreateTransforrmObject(system.Assembly)` on every pass. The `finally` block disposes `process` only if it is non-null and implements `IDisposable`, so it only reaches the last instance. Its own comment says earlier passes replace the reference without disposing. Any handles or native resources held by those earlier transform objects are left for the garbage collector.

The smallest fix is to dispose the existing `process`, using the same `is IDisposable` check, just before creating the next one. I then set it to null so that if `CreateTransforrmObject` throws, `finally` cannot dispose an already-disposed object a second time. On the first pass `process` is probably null, and the type check handles that case. I keep the `finally` block for the final instance and for exception paths, and update its comment to match. A test should use a disposable fake transform over several passes and check that every instance is disposed exactly once.